The People Directory's common helper code is hard to read. GetLocalizedString takes eight lines to do a one-line job: it stores the resource lookup in a variable, tests it for null, and then returns either the value or null. Several locals carry names that say nothing or mislead. There is a "wp" for the context web, a "param" for a list, and an "html5OutputWriter" for a plain HtmlTextWriter. I want this cleaned up so the code says what it does. This is part of a wider tidy-up across the project, and no behaviour may change for callers.

GetLocalizedString calls HttpContext.GetGlobalResourceObject against the "VelnoVo" resource class for the current culture and casts the result to string. It then checks whether the result is non-null and returns it, and otherwise returns null. Both branches give back the same value, so the null check has no effect. I can return the cast expression directly. The function still returns the resource string, or null when the key is missing, and the cast still throws in the same case if some resource is not a string.

The rest is renaming locals, and the purpose of this pass is readability. In IsListExists, "wp" holds the web from SPControl.GetContextWeb, so I rename it "contextWeb". That also makes it clearly separate from the "web" opened inside the using block. In GetSPListFromUrl, "param" becomes "list". I leave the swallowed exception and the null return on failure as they are, because changing how failures behave is outside this cleanup. In the URL key/value encode helper, the writer is an ordinary HtmlTextWriter wrapping a StringWriter, so the "html5" prefix is misleading and I drop it. All of these are locals, so no signature and no caller changes.

The same tidy-up applies elsewhere in the project. CreateList has the same "wp" local and gets the same rename, and an unused SPContext local there goes too. The search class misspells "ParsedFilterValueParis". That one is a public property, so every consumer of the old name has to be found and updated along with it. A test can pin down that GetLocalizedString still returns null for a missing key and the resource value for a present one, and that GetSPListFromUrl still returns null for a bad URL.